The application leaks resources: registry keys it opens to read settings and file paths stay open, and a log file stays locked when reading it fails partway. Pens, brushes, fonts, bitmaps and labels from drawing, printing and chart rebuilds also pile up. Everything should be released once used. Separately, interpolation should start switched off when no saved preference exists.

In the lookup that reads a file path from the registry, both the parent key mm_key1 and its subkey are left open after GetValue. I'll close the subkey once its value is read and close mm_key1 if it isn't null, guarding each because either can be null. The log reader declares its StreamReader inside the try, so the catch can't reach it. When a line throws, the file stays open until the garbage collector runs, and the user can't move or reopen it. I'll declare sr before the try, set it to null, and close it in the catch when it isn't null. The normal path should already close the reader, but I still need to check that. A finally block would be tidier; for now I'll stick with the smaller change in the catch.

The settings loader reads UseInterpolation with a fallback of 1, so a missing value turns interpolation on. I'll change the fallback to 0. The same cleanup applies elsewhere: paint and print handlers, preference dialogs and chart rebuilds need Dispose or Close calls too. A test should fail a log read partway and confirm the file can be reopened, and should confirm interpolation is off when the value is absent.